On the form with the "txtmadsbocua" id box, clicking "btnThem" (Thêm) while the box is empty does not behave well. The user should get one message explaining that an id is needed, and the form should stay open so they can fill it in and try again.

The handler behind btnThem probably goes ahead with an empty txtmadsbocua. It then either fails somewhere deeper with an unhelpful error or quietly does the wrong thing. I still need to check what it does today. The fix I want is to check the trimmed id at the start of the add path. If it is empty, show one message box saying why and return before anything is written, and leave the form open. Putting the check at the click entry point, rather than relying on the database to reject the row, keeps the wording in our hands and keeps the window up. I should also look at whether other buttons on the form, such as edit, need the same guard.

In the existing form test, after the tree assertions, I'll clear the box and click btnThem inside a StartTests.DialogAnswerer. Then I assert that exactly one message was raised and that form.Visible is still true. That guards against both a silent failure and extra dialogs.